Unit identifiers are referred to inconsistently across the app. The same unit appears as Meter, METERS or millimeter, and some references, such as the rutting view model's uses of UnitId.Meter, probably no longer match the names the unit enumeration uses. The rutting panel needs to keep working exactly as it does now. Edge distances are typed in the long-distance unit and stored in metres. Rut depths arrive in metres and are shown in the short-distance unit. Every unit reference should use the enumeration's current, consistent names so the project builds and the conversions stay correct.

In this view model, every conversion uses metres as the internal unit. The InsideEdge and OutsideEdge setters parse user text from DataFormat.LongDistance.Unit into metres with ParseDouble. UpdateInputs formats the stored distances from metres back into the long-distance unit. UpdateLabels formats CenterRutDepth, InnerRutDepth and OuterRutDepth from metres into the short-distance unit, and a NaN depth hides its row. All seven calls name the source or target as UnitId.Meter.

The cause is naming rather than behaviour. The other call sites use many spellings: Meter, METERS, millimeter, MeterPerSecond, KilometerPerHour, Foot, Inch. They are all moving to one plural style: Meters, Millimeters, MetersPerSec, KPH, Feet, Inches, MPH. The enumeration's definition probably changes with them, so UnitId.Meter will likely stop compiling. Here I only need the metre member under its new name, Meters.

I could add aliases in the enumeration so the old spellings keep resolving. That would keep the mixed naming this work is meant to end. Renaming at each call site leaves one name per unit. The rename must not change meaning. These values are metres before and after, so each Meter simply becomes Meters. I keep the long-distance unit for the edges and the short-distance unit for the depths, and I leave the NaN visibility checks alone.

Elsewhere, the data-format specs, profile conversions, property listing, options defaults and scale creation all switch to the new names. One imaging call is not a pure rename: UnitId.Length becomes UnitId.Millimeters. Whether that distance is really in millimetres still needs a look. The settings defaults compare against UnitId.None, which keeps its name. Serialized settings that store PositionUnit may depend on member names or values, so that also needs checking.

A test should pin down the metric path. Entering "3" as an edge distance with a feet long-distance unit should store about 0.914 metres, and that value should format back to 3 feet. A rut depth in metres should format correctly in millimetres and in inches. A NaN depth should still hide its row.